Several statements in the Controller's touch handling and wire-snapping code are indented one level deeper than the code around them. This makes it look as if they sit inside a nested block. The indentation should match the real structure so readers don't misjudge what runs when.

In the touch-release branch, the reset of draggingWire and its comment sit one indent level deeper than the neighbouring resets of draggingScreen, touchingRevertButton and touchingStopButton. In the snapping code, the "Check snapping" comment and the RaycastHit declaration are also pushed in past the raycast check that uses them. C# ignores indentation, so behaviour is correct. The problem is readability: draggingWire looks conditional on the closing brace above it, when it is actually cleared on every release together with the other flags.

I only re-indent these lines to the level of their siblings. I don't reorder, rename or rewrite any logic, so nothing needs a behavioural test. A build and a quick check that wire dragging and snapping still work is enough. The same kind of stray indentation shows up in Levels (the currentComponentData assignment) and in Comp's switch/unplug block. I fix those in the same pass so the cleanup stays consistent.